The collection save routines in the data managers use change-state names that don't agree with each other. Pending work is called Insert, Update and Delete. After a commit, each manager resets to a differently named state: Saved here, and NoChange, NoChanges or None elsewhere. Every manager should use one shared vocabulary for added, modified, removed and unchanged objects. That keeps the managers consistent and makes it clear which state marks an object as already persisted.

Right now the save loop in WC_WebServiceExternalUserManager forces any object with ID 0 to Insert, whatever state it carried, even Delete. It then dispatches on ObjectCollectionState to Insert, Update or Delete. Objects in any other state are skipped. After the loop, it sets every object in the collection to Saved. The sibling managers do the same thing but end on NoChange, NoChanges or None. So the meaning is the same everywhere and only the name differs. I want one naming scheme on WC_DataStructureBase.WC_ObjectCollectionState: Added, Modified, Removed and Unchanged. Every manager then maps onto those four.

This is a rename, not a change in behaviour. The ID 0 override, the Select Case branches, and the reset loop inside the Try stay as they are. Only the enum members they name change. The enum itself, and any code that sets states before calling these managers, probably needs the same update. Comments that still mention Saved or NoChange also need a look. A test should pin down four things. An object with ID 0 marked Removed is still inserted. A Modified object is updated and a Removed one is deleted. An object already Unchanged is skipped. After a successful save, every object in the collection reads Unchanged.